Tidy up redundant string handling in the tumblr media collector. The button text while stopping is built with a string.Format call that has no arguments. Regex group values are passed through an extra ToString() even though Group.Value is already a string. The HTML preview export declares temporaries and assigns them later, or builds a line into a throwaway variable only to append it. None of this changes behaviour, but it makes the code noisier to read and maintain. The goal is simpler, equivalent code with identical output: the same button text, the same collected URLs and the same HTML.

Several spots do work that adds nothing. When stopping, BtnStart.Text is set through string.Format("停止中"). There are no placeholders and no arguments, so the call just returns the literal. The regex loops read Groups[n].Value and then call ToString() on it. Value is already a string, so each of those calls only copies a reference. This covers the realCode captures for video, the mediaAddress/style pairs, the photoset list URLs, and the single-image mediaAddress/size/style triples.

None of these is a bug. They are noise, and they hint at conversions that don't exist, which makes a reader pause. My plan is to drop the no-argument Format and every redundant ToString(). I won't touch the regexes, the group indices, or the handling of each value after capture. The size != "120" check compares string values exactly as before, so thumbnail filtering is unchanged. Calling ToString() on Value can never be null-sensitive here, because Value is never null for a Group. Removing it therefore can't change behaviour, even for groups that didn't participate in the match, where Value is an empty string.

The HTML export has two similar patterns. In the video branch, thumbnailUrl is declared at the top of the loop body and assigned a few statements later. I'll declare it where it is assigned. Both branches also format a list item into tempStr and then pass it straight to htmlContent.AppendLine. I'll inline the Format call into AppendLine. The format string, including the odd "src =" spacing and the alt attribute the page scripts rely on, stays exactly the same. So does the argument order: thumbnail then video URL in the video branch, and the image URL twice in the image branch. The output HTML is byte-for-byte identical.

I considered going further in the export, for example switching to AppendFormat or interpolated strings. I'll stay with string.Format inside AppendLine. It keeps the format text visibly unchanged, which matters because the page's scripts depend on that markup. It also avoids touching other lines that use string.Format for debug output and URL building, such as the vt.tumblr.com mp4 address. A wider stylistic sweep would be a separate change.

Edge cases are minimal, because every replacement is an equivalent expression. The one thing to check is that no removed variable is used later. thumbnailUrl and tempStr are scoped to their loop bodies and used only on the lines being folded together, so nothing else needs to change. Locking around ImgList and VideoList, queuing photosets through TPool.QueueWorkItem, and the Invoke on BtnStart all stay as they are.

There probably isn't a test harness for this form-based code. A useful check would be to run a collection against a saved page or fixture and compare the lists and exported HTML before and after. The stop button should still read 停止中, the video and image URLs should match exactly, _120 images should still be skipped, and each exported list item should be identical in both branches.